Pressing Show Back Data on a scan report does not show the back data. The window that should list the selected security's bars with the scanner's column values opens off screen, runs the colouring pass meant for a chart, and closes itself, so the user never sees any rows. Its Export to CSV button does nothing. The wanted result is a visible, titled window listing one row per bar with the scanner's columns, which can be sorted by date and exported to a CSV file, and which stays open until the user closes it.

frmApplyToChart has one job today. On Activated it sets up the form, calls btnApply_Click to run the saved scanner's formulas over one security's quotes, colours the active chart's bars from the UP and DOWN columns, and then closes itself. Its Load handler puts it at Left = -2000 so the work happens out of sight. frmScanResults reuses this same form for Show Back Data, filling in the file, symbol and name from the current row and the periodicity from txtPeriodicity. So the user gets the chart-colouring run with no visible result. btnExportToCSV_Click has an empty body and no Handles clause, so the button is dead even if it can be seen.

The form already builds the grid I want to show, so I don't want a second form that copies the formula evaluation. I'll give frmApplyToChart a ShowBackData switch, and frmScanResults will set it when it opens the form for back data. With the switch on, Load skips the off-screen placement. Activated then titles the window with the name, the periodicity and the scanner name, sizes and centres it, shows the grid and the export button, closes the FRMMSG progress message, and returns before the colouring call. That keeps the chart untouched, and the form stays open until closed. The comment on the class needs to say this second use exists.

For export I'll wire the button to its click handler. It asks FolderBrowserDialog1 for a folder, and cancelling writes nothing. It names the file from the security name, the scanner name and the periodicity, and writes it through XportSingle. A message box reports success or failure with the file name and folder. I still need to check what XportSingle writes, so the test can say exactly how many lines to expect.

The grid is filled during Activated, but Load runs first. The placement check in Load has to read the flag, so frmScanResults must set it before the form is shown. The surrounding code suggests the settings block does this. The Filler column and the hidden sort-key columns should not count as visible headers. Sorting by the Date header should toggle between latest first and earliest first.

The scanner test should save a scanner with Close and MA columns, scan, select the INFY row, and press Show Back Data. Then it checks that the form is visible with a non-negative Left and that the title is exact. It compares the grid against the sample database: one row per record, visible headers Date, Close and MA, and the last row's close formatted to two decimals. Clicking the Date header twice must move the latest date from top to bottom. For export, it points the folder dialog at a fresh folder, answers OK, and checks the saved message text. The file should have the record count plus two lines, which I'll confirm against XportSingle. The header should start with Date,Close,MA, and the last data line should match the grid's last date and close. Finally, the form is still visible after exporting, and Cancel hides it.